When a saved percentile is read back from a worksheet and then updated with the same gestational age it was stored with, it loses its value. The status becomes Failed and the percentage becomes NaN, even though nothing changed. The result should be kept in that case so that stored percentiles survive being reloaded and refreshed.

Right now the Update method on the growth result recalculates only when the new age differs from the stored _gaInDays by more than 1E-6 and AllowUpdate() is true. The else branch catches every other case and calls Reset(). That includes the plain case where the age is unchanged and updates are allowed. A GrowthPercentile built from serialized XML already carries GAinDays, Status and Value. So the first Update with the same age resets it to Failed and NaN. The existing comment even documents this reset as deliberate. I want the else branch to reset only when AllowUpdate() is false, which keeps the rule that a disallowed feature clears the result without storing the age. An unchanged, allowed age then leaves the result alone, and the comment needs rewording to match.

The test should build a GrowthPercentile for a BPD of 5.05 cm. I serialize it and set GAinDays to 150, Status to Success and Value to 0.4, then deserialize it and call Update(150). It should assert that Status is still Success and Percentage is 0.4. I still need to check that other callers never relied on a same-age Update forcing a reset.